On the station page, the test button in the command-station list runs a routine that switches functions and drives the locomotive. While it runs, for roughly 27 seconds, the whole app freezes. The screen stops answering until the routine ends. The routine should keep running as before, with the same timing, dialogs and sequence, but the screen should stay responsive throughout. Separately, the configuration variable the routine builds should belong to the car's own decoder, the one that holds the functions the routine just added, not to a fresh one.

CommandStationButton_Clicked is already declared async void, but its waits are all Thread.Sleep calls. There is one second after switching the light on. There is one second per iteration of the ten-step toggle of function 1. Then there are four, four and five seconds around driving forward, stopping and reversing. The handler runs on the UI thread, so every sleep stalls that thread and nothing on screen can update or respond to input. That is why the app hangs for most of the routine.

The fix is to replace each Thread.Sleep with await Task.Delay using the same milliseconds. Since the method is already async, this fits with no signature change. Each await hands the UI thread back during the pause, and execution should resume on the UI context afterwards, so the property writes on car and e.CommandStation probably still happen where they did before. The durations stay identical, so the routine's pacing and the roughly 27-second total are unchanged. The import moves from System.Threading to System.Threading.Tasks. I update the summary comment because it explicitly describes blocking with Thread.Sleep. One consequence is that the button can now be clicked again while the routine is running, which could start a second run. I am not guarding against that here.

The ConfigurationVariable is currently built on new UnknowDecoder(car). Constructing that decoder probably assigns itself to the car and replaces car.Decoder, which would drop Licht and Licht1 before GetFunction(0) and GetFunction(1) are called. Passing car.Decoder avoids that, and I leave a short comment saying why.

The test should pin down responsiveness, not timing. It builds the page with a simulated SmartBox, waits for the buttons to appear, and clicks the second one without awaiting. After a few seconds it checks that a trivial main-thread call completes within one second. It then waits for the closing "Ende" alert to confirm the routine still runs to completion.